The train attack scene's engine loads its attacker and enemy soldiers by Resources paths, but nothing answers those paths yet. The result is that the train battle cannot spawn its riders or soldiers. Each train path should resolve to a usable prefab, the same way the fort's player and enemy paths already do.

Right now the static prefab setup registers the fort's player and enemy paths with Player.RegisterPrefab. It loops over Scenes.FORT_PLAYER_PATHS and FORT_ENEMY_PATHS and builds each prefab from the part of the path after the first '/'. The new train scene sets ATT_Engine.m_PlayerPath and m_enemyPath to Scenes.TRAIN_PLAYER_PATHS and TRAIN_ENEMY_PATHS, so the engine will ask for those paths. Nothing registers them yet, so the lookup probably comes back empty.

I'll copy the fort pattern: two loops right after the fort ones, calling TrainPlayerPrefab and TrainEnemyPrefab with the name after the slash. Reading the arrays themselves, rather than listing paths by hand, keeps the registrations in step with what the engine is given. Those builder methods still need to exist in the Scenes partial, and I need to check that they return a component. A test should resolve every entry of both train arrays, the two riders and all four enemies, to a non-null prefab.